The AST builder and matcher sources are full of redundant casts: null checks written as `(object)x == null`, and values re-cast to a type they already have before `??` or a member access. This makes already dense code harder to read and inconsistent, since some builders check `Origin != null` directly. I want these casts gone without any change in behaviour.

In the skip-action builder, the `SkipValue` setter throws an ArgumentNullException for "value" when there is no Origin and the choice's `Value` is null. Otherwise it stores the value, marks the builder modified and drops `skipValueBuilder`. `BuildImpl` goes through `Origin.Copy` when an Origin exists. Both checks cast Origin to object first. That cast only matters if the node type overloads `==`. I still need to confirm that none of the Oras node or keyword types define such an operator. If one does, dropping the cast would route the null check through user code. My guess is that they don't, and that the casts are just leftover style.

The same cleanup applies elsewhere. It covers the duplicates-action builder and Copy, compute function options, and matcher code that re-casts `TypedCompound` to its own type. It also covers the `Sequence<...>` casts before `??`, where I must check that `Build()` already returns that sequence type so `??` resolves to the same type. Existing tests should pin the unchanged behaviour: a null SkipValue with no Origin throws. With an Origin, null is accepted and Build copies from the Origin. A built choice is written back to `skipValue`.